The enum definitions and their string-conversion helpers are filed inconsistently across the project. The file that should hold the TestType enum holds only its ToXmlString extension and the TestTypeClass parser, while the enum itself lives somewhere else. The same mix-up affects ObjectType, UnitsType and BannerPosition. I want each of these enums defined in its own file, with the helpers kept separate, so readers find things where they expect them. Saved files, the string tokens, numeric values and parsing results must all stay the same, and callers must not need to change.

Right now this file holds no enum. It holds TestTypeExtensions.ToXmlString, which reads the first StringValueAttribute from the member's field by reflection. It returns an empty string when there is no field or no attribute. It also holds TestTypeClass.ParseString, which first maps the legacy token "MaintenanceProc" to TemplateBased. It then scans the members for an exact match on the exported token and falls back to Unspecified. I'm turning this file into the home of the TestType enum itself: byte-backed, Unspecified = 0 through FaultTest = 13, each member carrying its StringValue. I'm doing the same for ObjectType, where the unused LayoutObjectType leaves that file, and for UnitsType and BannerPosition.

I'm keeping the numeric values explicit and unchanged because stored data probably depends on them. BIT must stay 9. The tokens must stay byte-for-byte identical, "User-Initiated" included. Its hyphen is why parsing has to match on the StringValue and not on the member name, and the doc comment should say so. I'm not switching to Enum.Parse or name-based lookup, because that would break the hyphenated token and the "MaintenanceProc" mapping. That mapping has to survive wherever the parser ends up.

The helpers still need a home. ToXmlString and TestTypeClass.ParseString have to move to a companion file in the same namespace with the same names, so existing call sites keep compiling. I still need to check every caller for this. A test should round-trip every TestType member through ToXmlString and ParseString. It should also check that "User-Initiated" parses to UserInitiated, "MaintenanceProc" to TemplateBased, and unknown or empty text to Unspecified. Finally it should fix the underlying values, for example BIT as 9 and Unspecified as 0.